Setting the PIC ID number breaks whenever the supplied ID is not exactly six characters. A shorter ID makes the method throw while it copies characters. A longer ID is silently cut down and written to the device. The method should accept only a six-character ID. Any other length should make it report failure cleanly, with nothing written to the device.

Right now the method copies picIDNumber into a fixed six-byte serialChars array, with a loop that always runs six times. If the string is shorter, indexing it past its end throws. If it is longer, only the first six characters go into the command. SendWriteLinFrame then writes that truncated ID to the device as if it were valid. The frame payload is six bytes, so an ID of any other length can never be right.

I'm stopping the copy loop at the shorter of six and the string length, so it can no longer throw. The send only happens when picIDNumber.Length equals serialChars.Length, and otherwise success is false. That false probably falls through the existing failure path after the check on success, though I still need to confirm what that path does. I'm not padding short IDs or truncating long ones, because either would put an ID on the device that the caller never asked for. Rejecting the call is clearer. Tests should cover lengths five, six and seven, and check that no frame is sent in the five and seven cases. An empty string and null both still need a look, since null would still fail on Length.